The dialog-result enum's confirm member is being renamed from `Ok` to `OK`, and every caller still written against `DialogResult.Ok` will stop compiling. The republish-outside-folder confirmation in this exchange module is one of those callers. It must keep treating only a confirmed, non-empty selection as the go-ahead.

This method shows the selection dialog, casts `uiHelper.SelectedKeys` to a `List<NiveauContenuSynchronisation>`, and continues only if `result == DialogResult.Ok` and the list is not null or empty. After that it asks for a second OK/Cancel confirmation through `DialogBox.Warning`. That second prompt uses `System.Windows.MessageBoxResult.OK`, a different enum that already has the uppercase name, so it needs no change. The only broken reference is `DialogResult.Ok`, and the fix is to spell it `DialogResult.OK`. I am not adding an alias or shim, because the rest of the codebase is moving to the new name too: form setters, `ShowDialog` comparisons, `.Equals` checks, and the values returned from the Contrat dialogs.

Behaviour must not change. A cancelled dialog or an empty selection still skips the republish, and the warning still gates the action. A test should check three cases: an OK with keys reaches the confirmation prompt, Cancel does not, and OK with an empty list does not. Other `DialogResult.Ok` references across the project also need the rename, including any in comments.